Nth arguments whose coefficient has more than one digit, such as "12n+1" or "-10n", are misread by the CSS selector parser as a plain integer. They should be read as an+b with the full coefficient, so that :nth-child-style selectors match the intended elements.

AnBRegex tries the plain-integer branch first: an optional sign, then \d+ with a negative lookahead for "n". With "12n", \d+ takes "12", the lookahead sees "n" and fails, and the engine backtracks to "1". The next character is then "2", not "n", so the lookahead passes and the branch matches B = 1. The A-n-B branch never runs. Single-digit coefficients like "2n" only work because \d+ has nowhere to backtrack to.

The fix is to have the lookahead reject a following digit as well as "n", making it [\dn]. Then no shorter digit run can satisfy the integer branch when the number goes on into an "n". I prefer this to reordering the alternatives or using an atomic group because it is a four-character change and keeps the branch order as it is. IgnoreCase also covers "N". Tests should check that "12n+1" gives A 12 and B 1, that "-10n" parses, and that "10", "2n+1", "even" and "odd" behave as before.